When a followed plan's scheme has passed its end time with 停止追加 set and all of its keys are back at the first step, the scheme is treated as having nothing left to bet and stops. A followed plan should keep betting. Settling the "0" key also has to keep the scheme's group-key tracking current.

Right now IsRightBets is a read-only property computed from state. It returns true when IsStopAddFN is false or any FNBTIndexDic step is non-zero. CountAutoTimes steps key "0" and then checks IsStopAddFN && !IsRightBets, which leads into the branch that uses the scheme's name, probably to retire it. Nothing lets a caller mark a scheme as one that should still bet, so a followed plan's scheme gets caught by that check. I'll add a setter backed by a private field. The getter ORs the field with the existing expression, so the derived rule stays as it is for every other scheme.

The field defaults to false and never resets by itself. The code that builds followed-plan schemes needs a look, and that code has to set the flag.

In CountAutoTimes, after StepKey("0", …), I'll call SchemeInfo.FNBaseInfo.CountZuKeyList("0", this, isWin), matching the per-key settlement path.

Tests should pin down two things. A stopped scheme with all steps at 0 that is flagged as followed is not retired. CountZuKeyList runs for "0" before the stop check.